The section comments in the JobTests class carry running numbers, from "1. Update check" up to "9. Play, strip". The numbers say nothing the titles do not already say, and they tie the file to a fixed order. Adding, removing or moving a group of tests forces every later label to be renumbered, or the numbers fall out of step. The sections should keep their titles but lose the numbers, so the file reads the same as now and can be reorganised without touching unrelated comments. Test behaviour must not change.

The test class splits its Fact methods into groups, each headed by a one-line comment such as "// 4. Escape" or "// 7. Music". Each comment pairs a running number with a short title. The numbers run from 1 to 9 in the order the groups appear: update check, menu to levels, menu links, escape, gallery, script pages, music, play pick, and play strip. Nothing in the code reads these comments. They only help a reader find their way around.

The titles already name each group, so the number adds little. It also costs something. It claims an order that any future edit can break. If I add a group between "Menu links" and "Escape", or move the strip test ahead of the pick test, every heading after that point has to be renumbered. Otherwise the sequence quietly becomes wrong. The numbers may once have matched some outside list of features. I can't confirm that from this file, and nothing in the file depends on it. Dropping the numbers makes the headings describe their contents and nothing more.

I could renumber on demand or switch to regions. Regions add structure that tooling folds, and they would still need upkeep. Renumbering keeps the same maintenance cost. Removing the number and keeping the title is the smallest edit that removes the ongoing cost. I'll keep the exact wording of each title, such as "Play, pick" and "Play, strip", so anyone searching for a section by name still finds it. Some groups hold more than one test, like the escape group before the gallery heading and the helper-based gallery tests. Their headings lose only the numeral, and the code under them stays as it is.

Only comments change here. There is no behaviour to pin down with a new test, and the existing tests keep the same names, bodies and assertions. What I should check is that I touch only comment lines in the class. I should also confirm that no other comment in the file still uses the "N." style, so the headings stay consistent. It's probably worth a quick search elsewhere in the project for references like "test 5" that point at these numbers. Those would need to switch to the section titles instead.